Several two-player PvP flows break depending on who acts last. When an opponent joins, their name and combat power don't appear in the room until they change their data again. If this device finishes loading after the opponent, the game never starts. The same happens with a replay when the opponent is master and asked first. The average combat power ignores the opponent. A failed start seems to charge the bet twice. Kicking a cheating master does nothing. Each of these should work whichever device acts first, and the PvP tests should cover them.

Most of these share one cause: the checks only run on some devices or for some events. PvPPlayerEventHandler.OnPlayerPropertiesChanged returns early when the player is local. So the "everyone has loaded" check and the "everyone wants a replay" check only run when the other player's properties change. If this device sets its own flag last, nothing looks again. OnReplayRequestEvent also calls CheckStartGame only on the master. When the opponent is master and asked first, the restart is left to nobody. OnPhotonPlayerConnected calls CheckStartGame but never reports the new player's data. UpdateAllPlayerState doesn't parse the player data either. So the room text and AverageCP only see the local player.

One option is to guard each path with "am I master" and push work onto the master. That is the design that fails when the master is the one that acted first. I'd rather drop the local-player filter so Photon's report of our own property change also runs the checks. Then any device can call CheckStartGame, and the master stays the only one that makes the room key inside it. On connect, the handler also raises OnOpponentDataChange with DataIn.Room. UpdateAllPlayerState calls ParserAllPlayerData first, so the opponent's values are current before the lose-leader check and anything else reads them.

For the bet: GameManager.OnSubOrAddBetEvent passes every amount to RoomManager.ApplyBet. The bet is already taken in the room, so a negative amount there probably charges it again. I'll only pass positive amounts, which are refunds. For the cheat kick: ForceKickCheatPlayer can't kick while the cheater is master. I'll have OnMasterClientSwitched run KickAllPlayer when the new master is local and ForceChangeMasterClient is set. That means IPvPEventInterface has to expose both members. I still need to check that every implementer provides them.

Edge cases. With local changes now reported, a device can react to its own "c" change. Any handler that assumed the sender was remote needs a look. That includes GameDataChange publishing, where the test should send Controller.LocalPlayer rather than a fresh PvPPlayerData. Calling CheckStartGame from both devices must not start the game twice or make a second key. So I still need to confirm that the key is made on the master only, and that starting is idempotent.

In the tests, the opponent's data now arrives with AddRemotePlayer in a single call. Right after the join, the room text should read "u2 CP 900". Then the opponent sets loaded and "c" to 2. After waiting, the output should contain "[Game] StartGame", the room should be closed, and the private key should be published. AverageCP should become 615, since it now counts both players. After StartGameFailed, Gold should be 900, which shows the bet was taken only once.

For replay, I'll make the opponent master with "j" set first. Then this device calls Replay and the opponent reports loaded. The output should show "[Room] AllPlayerJoinedRoomDone" and "[Game] StartGame", and this device should still not be master. For the kick, I'll make player 2 master before ForceKickCheatPlayer. Then I'll check for "Kick player" and that the room has one player.